The "Ilość [Mg]" column in the KPO collected-equipment summary window does not show the tonne amount computed for each row. The column's field name matches the IloscZebranaMg property, but the column is declared unbound, so the grid does not take its values from that property. Each row should show the converted Mg value, as it does for the kilogram column.

The row class has IloscZebranaMg as a read-only property. It is computed on every read through Dane.Odpady.KonwersjaWagi from IloscZebrana, NumerGrupy and NumerRodzaju. The Mg grid column has FieldName "IloscZebranaMg" but UnboundType Decimal. In DevExpress, a column with any UnboundType other than Bound is unbound. The grid does not read a matching data source property for it; it expects values from an unbound expression or a CustomUnboundColumnData handler. I probably have neither for this column, but I still need to check. So the Mg cells most likely come out empty or zero. The fix is to set UnboundType to Bound so the column reads the property like any other bound field. Keeping it unbound and adding a handler that calls KonwersjaWagi would duplicate logic the property already holds.

The non-KPO summary window has the same declaration and a comment that also calls the column unbound decimal, so I'm making the same change there. I'm also updating the XML comments on IloscZebranaMg in both windows so they say the column is bound instead of unbound decimal. The property is read-only, so the column should stay non-editable, and sorting and summaries should now use the real values. A test, or at least a manual check, should confirm that a row with a known kilogram amount, group and type shows the KonwersjaWagi result in the Mg column.